The condition editor has several faults. After a condition is edited at run time, opening the editor for a new condition on the same entity and organisation brings back the run-time layout: the field picker and the Add/Update buttons can stay hidden. When a saved field is reloaded through a reference, its expanded child fields sit at the same depth as their parent. A saved condition with no referenced entity loses the field's own entities. When a hop condition fails to translate, nothing is added and the user sees no message. The editor should rebuild cleanly, nest children correctly, keep the field's entities, and report translation errors.

The method that shows the editor for an entity reuses the loaded field list and the current selection whenever the entity name and the account's OrgId match the previous call. It then only calls Show() and returns. A run-time edit, probably entered through ShowEdit with its run-time flag, sets IsRunTime and changes the layout. It likely hides the field combo and the Add/Update buttons. The reuse shortcut never undoes that, so a later new condition opens with the wrong controls. Adding a special case to restore each control inside the shortcut would be fragile. I prefer to skip the shortcut while IsRunTime is set, clear the flag, and let Display() rebuild everything. Display() then needs to show btnAdd and btnUpdate explicitly next to cbFieldName, because nothing else there turns them back on. btnUpdate.Enabled still follows IsEdit.

When Display() restores a saved field, it expands a reference node by replacing its placeholder sub-list with real fields from getFieldDescriptions. That call currently passes k.level as the new level, so the children are built at their parent's depth. Matching, indentation, or depth limits that rely on level probably go wrong as a result. The children's level should be k.level + 1. The other argument, which appears to be the parent's level, keeps k.level.

When a condition is rebuilt from its stored form, an EntityFieldDescription is duplicated and narrowed to fieldCondition.LeftExpression.referencedEntity. A condition saved without that entity would end up narrowed to an empty or null entity. In that case the field should keep its own entities, so I only take the duplicate-and-narrow path when the entity string has content.

Both places that translate a hop condition before raising it catch every exception and return without saying anything. The user clicks Add or Update and nothing happens. I keep the early return, because an untranslated hop condition must not be raised. I catch the Exception and pass it to Utils.ReportError so the reason is visible. I still need to check that ReportError suits a UI thread and does not rethrow.

A test should pin down the layout reset. It should call ShowEdit with the run-time flag and check that btnAdd is hidden. It should then call ShowNew for the same entity and account and check that btnAdd and cbFieldName are visible. Further checks should cover the nesting level after a saved reference field is restored, and a condition without a referenced entity keeping its field's entities.